The random generator used to build instances does not give every value in a requested inclusive range the same chance. With a narrow range such as 1 to 2, one value comes up far more often than the other, or may never come up at all. Both single draws and array draws should be uniform over the whole inclusive range, because generated instances depend on them.

RandomGenerator offers GetRandom(min, max) and GetRandomArray(min, max, count), and callers treat both bounds as reachable. The way a draw is mapped onto that range probably either excludes the upper bound, as Random.Next does, or rounds a scaled double, which gives each endpoint only half the weight of an interior value. Either way the upper bound comes up less often than it should. I want one uniform integer draw over the inclusive range, with the upper bound offset by one, shared by both methods so the single and array paths cannot drift apart.

A two-value range is the sharpest test, because any endpoint bias hits half of the outcomes. The test should seed RandomGenerator with a fixed value so it is repeatable. It should take 10000 array draws and 10000 single draws from 1 to 2, check that every draw lies in [1, 2], and require the count of 1s to fall between 9500 and 10500 out of 20000. I still need to check callers that may have compensated for the old bias.